The Summary Tables wizard cannot build a table starting from nothing. On its pages the role boxes' ">" buttons do nothing, because no list of available columns sits beside them. A user therefore cannot put Sales in the analysis variables or Region and Product in the rows and columns. Finish is also always enabled, even when the task's code is not valid, and the wizard gives no reason.

The wanted outcome has two parts. The wizard alone should be enough to make a working table. It should also hold Finish back and show why, the way Run behaves in the task dialog.

Today, RoleControl's Add_Click returns early when there is no role or no `_available` list. Otherwise it adds the list's selected variables, skipping any that the role refuses or that would go past `MaxNumVars`. A stand-alone role box on a wizard page has no list, so ">" is dead there. The wizard's `Model` setter only names the wizard and hands the model to each page. Nothing ties Finish to whether the code is valid.

I could put an available-variables list on every wizard page, but that crowds each page. Instead, when a stand-alone role box has no list, ">" pops up a menu of the active data's columns that the role accepts. Picking a column adds it. I'll pull the existing add loop out into its own method, so the menu path and the list path share the same `MaxNumVars` and `Accepts` checks. A full role then still refuses more columns. The menu is rebuilt on each click, so it follows the current data.

For Finish, the wizard subscribes to the model's `StateChanged` and asks `GARRETRACodeValidity` for the result. Finish is enabled only when the code is valid, and `m_HelpBox` shows the reason, or is cleared when the code is valid. This mirrors Run in TaskDialog. Edge cases: when the model is replaced, the old handler must come off first, or a stale model would keep driving the buttons. The check must also run once right away, so a fresh wizard opens with Finish already off.

The tests need the SmartControls namespace. One test clicks "Next >", picks Sales into `_Vars`, clicks "Next >" again, then picks Region into `_Rows` and Product into `_Columns`, and finishes. It expects the printed code to contain the VAR, the two CLASS lines and the TABLE row with Region. A small helper finds the role box by name, clicks its ">" and clicks the menu item with the column's text. The other test opens a fresh model's wizard and checks four things: Finish is disabled, the label text equals the reason that `Valid` gives, `Valid` reports the code as not valid, and Cancel returns Canceled.